The hub's chase house is only a placeholder. HubNavigation creates the "Minigame_Chase" inspectable with its locked-challenge setting and back button, but no chase game exists behind it. We need the chase runner built out as a real minigame: the hub object that stays locked until its challenge is done, plus the game itself with its track, environments, collectables, chaser and UI. The navigation setup must keep working.

Right now HubNavigation builds the chase inspectable itself. It places "Minigame_Chase" with its own camera target, sets m_LockedChallengeType on its OTS_SetGUIGroupAndCameraTarget to ChallengeManager.InteractionType.Chase, and wires the ChallengeLocked group's BackButton to it. The chase is becoming a full game with its own builder, HubChase, which HubScene calls after HubRunner. That builder should own its hub object, so the object is defined in one place. So I'm moving the Minigame_Chase inspectable, its locked challenge type and the back button into HubChase. HubNavigation keeps the ChallengeManager setup (GUI name and sound) and the ChallengeLocked group with its bound title and description labels. Its comment now points to HubChase as the owner of the locked object.

One catch: the BackButton needs the chase object as its target, and HubChase runs after HubNavigation. So HubChase has to look up or receive the ChallengeLocked group to add the button there. I still need to check how HubContext exposes existing groups. A scene test should confirm that exactly one Minigame_Chase exists, that it still reports the Chase locked type, and that ChallengeLocked still has its labels and a back button pointing to the chase object.